When a destructible prop is destroyed and explodes, its main blast looks like a small explosion instead of a big one. The intended effect is one large central explosion with a couple of smaller bursts around it. Right now every burst uses the small effect, so the big explosion prefab assigned to the prop never appears. Props should show the big explosion for the main blast, keep the smaller secondary bursts, and keep the same number of explosion sounds. The fire tests should check this.

In `RandomObject`, once `exploded` is set, the main blast is instantiated from `smallExplosionPrefab` even though the local variable is called `tempBigExplosion`. The secondary bursts, bounded by `maxSmallExplosions = 2.0f`, also use the small effect. So a destroyed prop spawns three small explosions and no big one, and the configured `bigExplosionPrefab` is never used. The fix is to instantiate `bigExplosionPrefab` for the main blast. The secondary burst logic and the sound playback stay as they are.

The fire tests currently expect three `fireExplosion1` spawns after a prop dies. They need to expect two small bursts (`bursts + 2`, or 2 from a fresh load) plus exactly one `fireExplosion2`. This assumes `fireExplosion2` is the big explosion prefab wired into the prop, and I should confirm that on the prefab. The "sound explosion" count stays at 3. That count should not move, because only the visual prefab changes. I'm adding the `fireExplosion2` assertion in the main destruction test so the big blast is pinned down explicitly. Checking only that the small count dropped would not prove the big one spawned.

I'm also raising spawn heights in two places: the non-human actor from 0.25 to 0.5, and the player from 0.3 to 0.5. The bigger blast probably changes how nearby bodies are placed or reached, so lower starting positions become fragile. I still need to check that the ignition test reaches `onFire` within its 60-frame limit, and that the audio-disabled check still holds, at those heights.